Comments in the CD/CS check code still refer to thresholds as B() and b(), names that no longer exist. The code now calls GetCdThreshold() and GetCsThreshold(). The comments should name the real accessors so readers can follow the pass rule without guessing.

In this loop each CD channel is marked tested and passes when dataCD[i] >= nFreq_CD_CS.GetCdThreshold(). Each CS channel does the same against GetCsThreshold(). The comments above these lines still describe the thresholds as B() and b(). Those short names are stale, and the similar pair differs only by case, so the comments point readers at methods they cannot find. The same cleanup is under way in the sibling check files, where D(), e(), B/b and similar names are being replaced by GetDevice(), GetCount(), Min/Max and GetNumFrames().

Only the comments need to change. The comparisons stay as they are. I keep the worked example in the CD comment: with a threshold of 250, a reading of 250 passes and 249 fails. It pins down that the bound is inclusive, because the test is >=. Because behaviour does not change, no new test is needed. An existing boundary test at exactly the threshold value would still be a good guard. Other comments in the project that use the single-letter names probably need the same pass.